In the quality-downgrade material loop, each material's shader name is checked for "Water" twice: once to update the overall isWater flag and again later to choose the water-specific handling. The same test should run once per material, so the two checks cannot drift apart.

Right now, inside the material loop, the code does `isWater |= mat.shader.name.Contains("Water")`. Further down, after the cache lookup in s_cachedMats and the possible shader replacement, it calls `mat.shader.name.Contains("Water")` again to decide whether to apply the water path to matToUse. Both calls read the shader of `mat`, not matToUse. Nothing shown between them changes `mat.shader`, so I expect the two calls to agree. Even so, the string search runs twice per material, and a future edit to one call could quietly disagree with the other.

My plan is to compute a local bool, isWaterMaterial, once. It feeds the `isWater |=` accumulation and also the later branch. I'm keeping the accumulating OR, because isWater has to stay true once any material matches. I'm not caching this value per material in a dictionary, since one local variable is enough. A test should confirm that water and non-water materials take the same branches as before, and that isWater ends up set when any material's shader name contains "Water".